The Planet 142 battery test only plugs a battery in and checks the score. It never uses the add and minus buttons on the shown batteries, so a broken fraction-scaling control would go unnoticed. The test should tap those buttons where they are drawn, confirm the fraction changes and then changes back, and still check that plugging the battery in scores.

Right now the correct-answer step in this test just calls PlugIn(game, true), and the score check follows it. Nothing touches the buttons that scale a battery's fraction. The player-side setup in BatteryPlaces now places each battery's addValueButtonObject above it and its minusValueButtonObject below it. It sizes them 120 by 80 and wires them through TappedAt to OnClickAddValue and OnClickMinusValue. That means the test can tap them by position, the way a player would, instead of calling the handlers directly.

Inside the answer action I first run the engine loop for 2 seconds so the batteries settle. Then I pick the first of the left, middle and right batteries that is active in the hierarchy and whose add button is active, because the empty place may be the one hidden. I read its numerator label, tap add and assert the text differs, then tap minus and assert it is equal to the original. I check only the numerator, not the denominator. Scaling back down restores the original state, so PlugIn and the 1000 score check still hold. The wrong-answer path stays as it is.